When the placement direction is not already a unit vector, the end-condition check wrongly decides that it points a different way from the passed direction, and it swaps the start and end conditions. Both directions should be compared by orientation only, so that vectors pointing the same way are treated as the same whatever their length.

Right now the code calls REXGeomUtilityBase.UnitVector on placement.Direction and then throws the result away. The comparison only normalizes the passed `direction` into `unitDirection` and checks it component by component against the raw placement.Direction, with a tolerance of 0.001. If placement.Direction has any length other than 1, for example (2,0,0) against (1,0,0), the difference is well above tolerance. The start/end conditions then get swapped even though the two vectors are parallel and point the same way.

The fix is to keep the normalized placement vector in a local variable, `unitPlacement`, and compare it against `unitDirection`. I'm not writing the normalized value back into placement.Direction, because that object probably gets used elsewhere and changing it here would be a hidden side effect. A zero-length direction still depends on how UnitVector handles it, and that needs a look. A test should check that a scaled placement direction matching the passed direction leaves the conditions unswapped, and that the (1,0,0) against (0.9995,0.03,0) case still swaps them. I'll also update the comment to say both vectors are normalized.